The type names used for the entity node list, its storage and nodes, and an entity's property pointer vector read as leftovers: `EntityContainerTraits`, `EntityList2` and `EntityPayload`. They do not say what each type holds. Anyone reading or extending the entity manager has to work out the layouts from offsets.

Right now `ClearEntityList` takes an `EntityContainerTraits*` and walks `EntityList2._Node` pointers from `EntityManager.Head` through `Next`, releasing each entity and deleting its node. `ResetPropertyList`, `AssignPropertyList`, `PropertyAt`, `CountProperties` and the begin/end helpers all take `EntityPayload*`, even though they treat it as a vector of `Property*` with first and last pointers at +4 and +8. The names hide this. `EntityContainerTraits` is really the list the manager embeds as `_entities`. `EntityList2` is the node storage. `EntityPayload` is a property vector. I'm renaming them to `EntityNodeList`, `EntityListStorage` and `PropertyVector`.

This is a pure rename. No offsets or control flow change. Every signature and cast has to move together, or the overloads stop lining up. That covers `EntityManager`, `MaxTriangleCount`, `GetEntityListAllocator`, `AssignNodePointer`, the construct helpers that cast to the vector at +4, and the struct declarations themselves. The existing tests for add, get, remove, clear and property copy should pass unchanged. It is also worth a grep to confirm no old name survives.